The Delete Duplicate Contacts tests carry their own private helpers. One flattens a TreeView into every node. The other waits for the result message box that the worker thread shows, checks its text and answers OK. A new Remove Duplicates test suite needs exactly the same two things. Copying them a second time would let the copies drift apart. Both suites should rely on one shared version, and a missing box should fail with a message that names it, so the two suites behave the same way.

Right now this test class has a private recursive Flatten over a TreeNodeCollection. Node uses it to find a path, and Choose uses it to assert the tree's full paths. The class also has a Finished method. It polls Ui.Open(Result) up to 1200 times with 50 ms sleeps, asserts the box is not null, checks MessageOf(box), and sets DialogResult through BeginInvoke. Then it joins frmDDC.thDelete, pumps, and checks the button text and title. The polling loop deliberately avoids pumping this thread's messages, because the worker thread draws into the window and Mono's drawing is not safe across threads. That is why the loop sleeps instead of pumping.

The Remove Duplicates tests need both of these pieces unchanged: flattening treeFolders and answering the "Remove Duplicates Result" box that frmMain.thDelete shows. So I'm moving them into the shared Ui class as AllNodes and AnswerFromThread(caption, text). Both are imported through the static using. The doc comment about not pumping moves with them. The only change in behaviour is the failure text: Assert.True with "no message box " plus the caption replaces the bare NotNull. Here Node and Choose switch to AllNodes. Finished keeps its join, pump and assertions, and delegates only the wait-and-answer step. The System using is no longer needed, because the Action used for BeginInvoke now lives in the shared helper.

I'm not making the helper join the worker thread itself, since each suite joins its own form's static thread. The existing contact tests should still pass unchanged, and that is the check this refactor needs. They include the tree-path assertion for "Contacts", "Contacts\\Friends" and "Contacts\\Work", and the result-text checks.